The career city menu helpers in CityWindow are hard to read because they use cryptic one- and two-letter local and parameter names. `c` stands for the spawned City, and `sm` for the Scenario passed into addRegularCityLevels. Anyone maintaining this code has to stop and work out what these names mean. The helpers that spawn single-run and regular career cities should use descriptive names instead. Their behaviour must stay exactly the same, and so must the public method's signature apart from the parameter name.

Today spawnCareerCity spawns a "City" prefab through PrefabsDatabase, sets cityName and cityId, and calls checkiIfDownloaded. addSingleCityRunWindow marks the result as singleCareerMode, wires up the localized description, parents it under singleCitiesContainer, and makes sure a per-city folder exists under oneCityDirectory. addRegularCityLevels links the city and its Scenario to each other, locks the entry if the scenario is locked, and parents it under regularCareerCities. None of that logic is wrong. The only problem is naming: `c` and `sm` hide what the values are, and `sm` is especially misleading because the type is Scenario, not some "manager".

I'll rename `c` to `city` in all three methods and `sm` to `scenario` in addRegularCityLevels. I'm keeping this a pure rename. I could also fix the odd spelling of checkiIfDownloaded or tidy the blank line at the top of spawnCareerCity, but those touch other code or add noise. The method name is defined on City, so renaming it would ripple into other files. I'll leave it alone here.

Renaming the parameter of the public addRegularCityLevels doesn't change its signature for positional callers. It would only matter for a caller using a named argument like `sm:`, which is probably rare, but I'll search the project to confirm. Inside the method, `city.scenario = scenario` now reads as a field assignment from the parameter, which is unambiguous. No new test is needed beyond the existing menu behaviour. If I want a check, it should confirm that locked scenarios still show the lock image and that single-city directories are still created.